When the Electric NA data model update runs against a model whose electrical class lacks the external-structure or FID_STRUCTURE attribute, or whose structural node class lacks the vertical or horizontal attribute, it reports this through a warning message category. That category no longer matches the update message types the rest of the modules now use. These notices should be shown to the administrator and also written to the update log, and the update should still carry on as before.

Right now the update checks whether electricalClass has ElectricFeature.ATTRIBUTE_FID_EXTERNAL_STRUCTURE. Inside that path it checks whether structuralNodeClass has StructuralNode.ATTRIBUTE_VER and ATTRIBUTE_HOR. It then checks whether electricalClass has "FID_STRUCTURE". Each failed check triggers a SendUpdateInfoMessage call with UpdateMessageType.WarningMessage and a formatted resource string. The comments say the update goes on afterwards. Other modules are moving to a different set of message type names: the Electric CE view code now sends Information where it used to send Update. So WarningMessage is probably out of step with the current UpdateMessageType, and I need to check that it still exists.

These three notices describe a model that is missing expected attributes. An administrator should see that and find it again in the log later, so I'll use UserAndLog rather than Information, which suits routine progress such as "view created". I'll keep the resources exception_ElectricFeature0NoAttribute1 and exception_StructureNode0NoAttributes12 and their arguments (caption plus attribute names) exactly as they are. The control flow stays the same too, so the update is never aborted by these messages. I still need to search the rest of this module for other uses of the old enum members. A test should run the update on a class missing FID_STRUCTURE and confirm three things: it completes, it emits exactly one UserAndLog message, and that message carries the class caption and the attribute name. A second test should cover a structural node class missing only one of VER or HOR.